Creating a multi-case project yields no scan tab. The workflow guide, the measurement factory, the multi-case measurement and the scan-procedure checks each name the multi-case type differently, so nothing links up. A multi-case project should open with its multi-die tab, and the guide should count that tab as done.

Today the guide emits multi-case instructions typed Waxup. The factory only builds a MultiCaseMeasurement for MultiCaseMasterlayer. The measurement always forces its own category to MultiDie. The scan procedure tests for MultiScan_Measurement. So the factory never matches the guide's instruction and no tab is made. Even if one were made, the guide's completion check compares categories and would never mark the step done. Adding a translation in the factory would not fix this, because MultiCaseMeasurement overwrites whatever category it is given. The clean fix is one shared value, MultiScan, everywhere.

In this file that means the factory's switch case and the lookup of the master measurement for a ReferenceWaxUp layer. That lookup filters on ScanLayerType.Master, while the guide uses SCANLAYER1 and SCANLAYER2, so whether those layer names line up still needs a look. The guide's layer-aware matching must now key on MultiScan rather than Waxup. The title lookup and ActionEventArgsHelper dispatch must follow too. A test should build a two-die multi-case project and check that the first tab is a MultiCaseMeasurement with IsMultiCase set and two slots to scan. It should also check that the guide then returns End.